When a caged piece is turned into a special (for example striped by a super candy) and the cage is later broken, the freed piece drops without exploding and stays on the board. It should keep its pending explosion, and the cage or ice break sound should play.

In this step of BoardActionDrop, an inner switch chooses an action for the piece. Right after it, the code unconditionally sets cell.action to CellActionType.None. Any explode action that was queued on a caged piece is therefore wiped when the piece is freed. That is why a super-candy-striped piece sitting under a cage never goes off. I will stop resetting the action and let the piece keep what the switch chose, still with the 0.01 actionDelay. This is less invasive than re-deriving the action afterwards.

The sound check has a related problem. It tests cell.blockType for Cage or Ice, but cell is the moving piece, so it is probably never the cage itself. I will test cell3 instead, which probably holds the breaking block. A test should cage a blue piece, mix a super candy with a striped piece, settle the board, and assert that no special pieces remain.